The summary comment on FormRightsTests tags its areas with short codes (W9, W7, W3). These codes mean nothing to someone reading the test file on its own. The comment should describe filters, role rights and the side bar's filter links in plain words so readers don't need an outside key.

The class summary of FormRightsTests explains what the tests cover: a form's filters, the rights of roles on forms, advSearch's SaveFilter and its list of a filter's records by name for the side bar's filter links, saving from the rights box through Power.saveTempletPowers, and roles.aspx deleting a role. Three of the areas also carry a parenthetical code (W9, W7, W3). Nothing in the file explains these codes. They probably point to a work list kept elsewhere, and they will go stale or confuse readers who don't have that list.

I'll drop the codes and keep the wording otherwise the same, because the prose already names each area clearly. Rewriting the sentence would risk changing its meaning. This is a comment-only edit, so no test behaviour changes. The same kind of codes probably appear in other test summaries, and I need to check those and clean them the same way.